Two combat tests infer the battle outcome from the map row index. That ties them to map-progress behaviour that has nothing to do with combat. The RYCX test should check that the hero lost, and the LBWB test should check whether the hit was dodged. Both should do this directly from the hero's card state.

Right now `RYCXIsUndoneWhenTheBattleEnds` decides the fight ended by asserting that `Record.MapProgress.RowNodeIndex` equals 4. `LBWBDodgesOrGainsWuXing` decides whether the hero dodged by comparing the same index to 4. That is an indirect signal: it only holds if the map advances or stays put in one particular way after a fight. Any change to map progression would break these combat tests even when the combat logic is correct. The thing each test actually cares about sits on `Hero.faceCard`, so I'll read it there.

For RYCX, the hero starts with 0 HP against 1000 enemy HP, so asserting `Hero.faceCard.IsDead()` states the real outcome. For LBWB the hero starts at 10000 HP. If HP is still exactly 10000 after the fight, nothing landed, which means the hit was dodged. I'm assuming nothing else heals or damages the hero in that fight; that is worth a quick check. The WuXing assertions stay as they are.